In the module program editor's row view, a row's entry fault is flagged on every column except the symbol and the comment, so the address and "used" columns light up as invalid when the fault really concerns the kind's value fields. Rows also start out not editable while the controller is connected unless something sets the flag. Faults should appear only on the relevant value fields, and rows should be editable online by default.

The row wrapper implements the per-column error indexer so that it returns this.Error for every column name except "Symbol" and "Comment". That means a single row-level entry fault also decorates the "Used" checkbox and the "BaseObject.Address" column, which the user neither edits as part of the kind's values nor can fix there. It's misleading. I'll extend the exclusion to those two column names, and update the doc comment to name the address and the use alongside the symbol and comment. I'll keep the row-level Error itself as it is, since the value columns still need it. The "BaseObject.Address" string has to match the binding path the grid uses, which I should still check in the view.

Separately, IsEditableOnline is an auto-property defaulting to false, so any row whose creator forgets to set it becomes read-only online. I'll set it to true in the constructor, after the BaseObject copy, and note the default in its summary. Callers that need false must still set it explicitly, which is worth a look. Tests should assert that this["Used"] and this["BaseObject.Address"] return null while a value column returns Error, and that a fresh row reports IsEditableOnline as true.